The HTTP service traces full requests and responses, headers and bodies included, and those carry the user's token. Only the method, the URL and the response status should be traced. Query parameters are also joined as raw text, so a value containing "&", "=", "+" or a space arrives at the server changed or split. Every key and value should arrive exactly as sent.

In its constructor, HttpService builds an HttpTracerHandler with Verbosity set to HttpMessageParts.All. That puts every header and body into the trace output, including the authorization data. Setting Verbosity to HttpMessageParts.None should leave only the method, URL and status lines. I still need to check that the tracer really keeps those at None rather than going silent. I'm keeping the handler in the client pipeline instead of removing it, so the request-level trace stays available. The constructor comment has to change to say what is traced now.

PrepareParameters concatenates key, "=", value and "&" for each pair in dictionary order, with no escaping. I'll wrap both key and value in Uri.EscapeDataString. A null value would make that call throw, so it becomes an empty string. Keys can't be null in a Dictionary. A null or empty dictionary still returns an empty string, and the trailing "&" stays. The summary comment needs the same update. Some callers may already escape their values, and those would now be encoded twice, so they need a look. A test should send a value such as an email with "+" or text with "&" and a space, and check that the server receives it unchanged.